The in-process test that posts a request to the FIC service handler through a fake worker request gets the response body back with HTTP chunked framing mixed in. That makes assertions on the response brittle. The test should capture the plain response body so it can be compared directly.

The TestWorkerRequest reports "HTTP/1.1" from GetHttpVersion. ASP.NET probably treats that as a client that accepts chunked transfer encoding. When the handler flushes or streams without a known content length, the runtime may frame the output in chunks. Those size lines and terminators then land in Output next to the real payload. I could strip the chunk framing in the test, or find a header that turns chunking off. It is simpler to have the fake request claim HTTP/1.0. Chunked encoding does not exist in HTTP/1.0, so the runtime should write the body raw. I am also updating the class summary so the reason for the version choice stays visible.

The other overrides (verb, URL, remote and local addresses, port) stay unchanged. Any assertions that currently work around chunk markers, probably elsewhere in this test file, need a look and should go. The test should pin down that Output holds exactly the expected body with no chunk framing, including when the response is large or flushed more than once.